References to the mod's tuning and asset holders are inconsistent across the skill states. In the melee combo state, most reads go through a `Modules.`-qualified path, such as `Modules.NarutoTuning.M1HitDamage` and `Modules.NarutoAssets.swordHitImpactEffect`. A few reads in the same file use the bare `NarutoTuning` name. The same inconsistency shows up in the kunai throw, the hand-sign state and the rasenshuriken blast. These types are being reorganised, and the code should compile cleanly and read uniformly afterwards. Every config value, effect and sound must stay exactly as it is in game.

The melee combo state builds each swing from config. It sets `damageCoefficient` to `M1HitDamage`, multiplied by `M1FinisherMult` when `Step == 3`. It scales the per-step timing table by `M1DurationScale`. It takes the hit effect and impact sound from the assets holder. During a lunge it finds a target within `M1LungeRange` and moves `M1LungeSpeed` units per second through root motion. Grounded swings step in by `StepIn[Step, 0] * M1StepInScale`, and air swings carry forward by `M1AirTravel`. While an air swing runs, downward speed is capped at `M1AirFallSpeed`. Almost all of these reads spell out `Modules.NarutoTuning` or `Modules.NarutoAssets`. The clone check further down already uses bare `NarutoTuning.CloneSimplifiedEffects.Value`, so the unqualified name evidently resolves in this file.

The mismatch is the real problem. The tuning and asset types are probably being moved or re-homed as part of a wider tidy-up. Any `Modules.` prefix that survives that move is either redundant noise or a compile error, depending on where the types end up. Mixed spellings in one file also make it harder to grep for every use of a given setting.

One option is to keep full qualification everywhere, or add a `using` alias for the `Modules` path. I would rather drop the prefix and use the short names. That matches the line in this file that already works unqualified, and the other skill states I'm touching get the same treatment: the kunai throw's `Projectile` and `Damage`, the hand-sign state's `SubHandSignSeconds` check, and the rasenshuriken blast duration. An alias would just preserve a path that no longer means anything.

The risk with shortening names is ambiguity. In the clone command UI, a bare `Util.GetBestBodyName` has to become `RoR2.Util.GetBestBodyName`, which suggests a `Util` in our own namespaces now competes with RoR2's. I need to check that neither `NarutoTuning` nor `NarutoAssets` collides with anything brought in by this file's usings. `UnityEngine.Vector3.zero` in the lunge code is already fully qualified, so I'll leave it alone. `RasenganTargeting.FindForMelee` and `NarutoClones.IsClone` are already unqualified here and should be unaffected.

Behaviour must not move at all. The same `.Value` fields are read at the same moments, so the finisher condition, the timing table lookups and the fall-speed clip stay as they are. The clip still only touches `velocity.y` when it is below `-terminal`. The rest of the project still needs a sweep for lingering `Modules.`-qualified references to these two types, because a missed one will only show up as a build failure.

For verification, the main gate is a clean build with no ambiguous-reference errors. In game, the combo should still produce the numbers in the comment: a hit damage of 2 with a 1.5 finisher multiplier gives coefficients of 2 on steps 0 to 2 and 3 on the finisher. A grounded swing 2 should still last 0.55s at scale 1. The lunge, step-in and air fall cap should behave as before. The kunai damage, hand-sign timing and rasenshuriken lifetime should also be unchanged; for example, 4 ticks at 0.25s should still give 1.35s.